The Wrench_FileManager code has local variables that are assigned but never read. In the mail-saving method, sMailmessage_MailBody is a mail-body path copy that nothing uses. These cause compiler warnings and confuse readers. Dead locals should go without changing behaviour.

In the method that writes a mail message to a file, sMailmessage_MailBody is declared empty. It is then set to sFilePath after the body is written as pre-wrapped, HTML-encoded text. Nothing reads it afterwards, and sFilePath itself feeds sFileServerPath and the MAIL_DETAILS row. So the local is only an alias, and dropping the declaration and the assignment changes nothing at runtime. Renaming it or wiring it into the row would invent a purpose it never had.

The same cleanup runs across the assembly. Other unused locals and assignments are dropped or simplified in the Excel export, PDF reading, file-path and drive-mapping code, including catch variables that are never used. The compiler should warn less after this. Since no behaviour changes, I'd rely on a clean build and the existing tests rather than add a new test. If anything, a test could pin down that the file path and server path written into MAIL_DETAILS stay the same.